A host that plugs its own text-watcher event builder into the editor needs that builder to build the event for every edit and to be left clear of stale after-change data once it has. Also, a keystroke event inside a heading must count as being within a block, while one in plain text after the heading must not. Today these behaviours are not reliable, and this breaks hosts that track edits or detect typing inside blocks.

The editor exposes TextWatcherEventBuilder so a host can supply its own TextWatcherEvent.Builder. Probably the watcher path still builds through an internal instance, or Build is not overridable, so a subclass never sees the call. The host's builder has to be the one used for each edit, and Build has to stay virtual so a subclass can count calls and defer to base.Build. After building, the builder should drop its AfterEventData, so the next edit starts clean and no previous text lingers in it. I also need to check how TwoCharactersTyped.IsEventFoundWithinABlock decides membership. It probably looks only for certain block spans and misses heading spans, which would make position 2 of "<h1>Head</h1>plain" test as outside.

The tests should pin this down. Three appends of "x" through EditableText must give exactly three builds, and AfterEventData must be null afterwards. A BeforeTextChangedEventData at position 2 inside the heading must report within a block, and one at position 7, in the plain text, must not. Copying the editable into a SpannableStringBuilder keeps the spans, so the check reads real heading markup. Any change to the block lookup probably also affects other operations that share it, and those still need a look.